Tag commands in the data-flow assess code hold the traces returned by TrackingContext under the type name RenvoTro. That name is unclear and says nothing about what the object is. Readers should see a clear, descriptive trace type name in every command, with behaviour unchanged.

This command reads start and count from ParamArray. It asks tracking.GetTraceForThis() for the receiver's trace and builds a TagRanges from it when one exists. It then asks GetTraceForParameter(1) and returns early when that is null. Both locals are declared as RenvoTro, an unclear name that the other tag commands also repeat. I want the type to be AssessTrace. That matches the Assess namespace and says what the object is: the trace whose TopEvent.TagRanges the commands read. A wrapper or alias would leave two names for one concept, so I rename the type itself and the usages everywhere.

The tracking getters probably return the renamed type once the type's definition and their own signatures are updated, but I still need to check that. The sibling commands that declare RenvoTro locals need the same edit. So does any other reference the compiler finds, including one whose local is itself named renvoTro, which becomes assessTrace. The null checks and tag arithmetic stay as they are. A successful build is the main check, backed by the existing tag-command tests showing the same TagRanges output.